The TPS instrument setup node in the object inspector should build its set of setup measurements through an unambiguous call, one that no longer depends on how an extension method resolves. Result values and the null case must stay as they are today.

Today the node builder casts the setup to TPSInstrumentSetup. It walks SetupApplication and SetupObservations with null-conditional access, projects each observation's Measurement to ITPSMeasurement and calls ToEntitySet as an extension method. The same kind of implicit resolution is being made explicit in neighbouring inspector files. There, extension calls become static calls on their declaring types, names are fully qualified and optional arguments are passed outright. So I will call DomExtensions.ToEntitySet statically, naming the owner. I keep the cast and the projection unchanged.

The subtle part is the null chain. As an extension call at the end of the chain, ToEntitySet is skipped when SetupApplication or SetupObservations is null, and the whole value is null, which the comment relies on. As a static call it receives that null as its argument. I still need to check whether DomExtensions.ToEntitySet returns null, returns an empty set or throws for null input. If it doesn't return null, I have to guard the call so "no setup measurements" still means null. A test should cover a setup with no application, an application with no observations and a populated one. It should assert null in the first two cases and the expected members in the third.